When a camera preset runs, the camera sometimes stops easing too early. Its yaw can still be short of the preset angle, or its distance short of the preset distance. Each preset should bring both rotation and distance to their targets before the motion ends.

Each frame, the movement code closes 30% of the remaining gap, shown here for the camera's z position. It then sets isMoving to false as soon as either the root rotation or the camera position is within 0.1 of its target. The two converge at different rates depending on how far each has to travel, so whichever arrives first ends the motion. The other is left frozen partway, and the comment above the check already admits this. I'll change the OR to an AND so motion ends only when both distances are under 0.1, and update the comment to match. A separate flag per axis is an alternative, but it adds state for no gain.

With 30% easing, both gaps shrink geometrically, so the combined condition still ends in a bounded number of frames. One edge case is a preset whose rotation or position target equals the current value: that side passes at once, and the other side decides the end. A test should step one frame and check the yaw moved 30% of the gap. After a couple of seconds it should check that both yaw and z sit at the preset values, then confirm nothing changes over further frames. It should cover the player-special, enemy-special and init presets in turn.